Clicking the text of a menu header in the user tree menu (for example "Meetings") or the admin menu (for example "Organisation") should collapse that section. It should not break the page. The login tests should cover this. They should also cover the phone entrance's Apple and Lenovo buttons, which hand out playlist files.

Both menu controls handle tvMenu_SelectedNodeChanged by reading tvMenu.SelectedNode.Value straight away, then redirecting to it. A header node's text posts an "sel|0" event argument. That probably leaves the TreeView with no selected node, only a collapsed one, so SelectedNode is null and the handler throws. I'll add an early return when SelectedNode is null in both controls. I could change how the header nodes are set up instead, but the guard is the smallest change. It covers any other path that ends with nothing selected, and it leaves the redirect logic for real items as it is.

The test logs in as admin. It posts __EVENTTARGET ctl00$MainMenu$tvMenu with "sel|0" and expects alt="Expand Meetings" in the reply, which shows the node collapsed. It then does the same on Settings/SystemSettings.aspx through ctl00$AdminMenuControl1$tvMenu and expects alt="Expand Organisation". For the phone entrance, posting btnApple should return an "#EXTM3U" playlist and btnLenovo an "<asx" one. Those replies aren't pages, so the test reloads SelectPhoneEntrance.aspx before the second post.